In parallel validation mode, progress percentages reported while items are validated can come out wrong or repeated. Several items finish at once and update the shared progress counter without coordination, so some updates are lost. Progress reporting should be accurate even when validation runs concurrently.

In the parallel branch, each item's lambda awaits ValidateCore, then bumps currentProgress with a prefix ++ and turns that into a percentage of items.Count for p.Invoke. Continuations from different items can run on different threads. ++ is a read-modify-write, so two of them can read the same value. The result is duplicate percentages and a final figure below 100. I'll use Interlocked.Increment on currentProgress. That requires System.Threading, and the value it returns is the new count, which is the same thing the prefix ++ gave. A lock would also fix it, but it is heavier and nothing else in the expression needs protecting. currentProgress has to be a variable that can be passed by ref, which it should already be.

The same fix belongs in the entity-side loop that increments index inside ValidateMappingsAsync. I need to remember that it then reads index again when it builds the percentage. That second read can see increments from other threads, so using the returned value there would be more exact. A test should run many items through the parallel path and check that the last reported progress is 100 and that no percentage is lost.